The literal 10 is hardcoded as the pin-count threshold for strike and spare in several game managers, including MultiPlayerManage. Other gameplay numbers are hardcoded the same way. The wanted outcome is that all of them are defined once, in shared settings. Then the scoring rule stays the same across single-player and multiplayer and is easy to adjust.

In MultiPlayerManage the per-throw scoring branches on round[side] < 4. Both branches compare against a literal 10. A first ball with score == 10 counts as a strike. A second ball whose score plus item.scores[0].Value equals 10 counts as a spare. In the later rounds, a second ball that is itself 10 after a strike also sets newRack. GameManage repeats the same comparisons independently. If one copy changes and the other does not, the two modes will score differently.

I'm moving the value into GlobalVariable as Round_Max_Score. The ball controllers' distance and drag thresholds, and the LAN port and connection count, get the same treatment. I'm not adding a helper function, because the strike and spare conditions differ per branch, and swapping a named constant into them leaves each condition's logic untouched. The constant must stay 10 so behaviour is unchanged. A test should pin down the cases that decide strike, spare and newRack: a strike on the first ball, 7 then 3 as a spare, and strike then strike in the later rounds.